Two bugs in the allied commander model. Setting the NPC flag to false still marks the commander as an NPC, so the flag can never be cleared. Sorting by last activity never reports two commanders as equal, which breaks the sort's contract. Both should behave correctly.

The boolean NPC property has a setter that ignores its value: whatever is passed, it assigns Types.NPC to type. So assigning false makes the commander an NPC. I want true to set NPC, and false to move the commander out of NPC only if it currently is one. Otherwise type stays as it is, so a friend or other type is not overwritten by clearing a flag it never had. When leaving NPC I fall back to Types.NonFriend. That seems the most neutral type, though I should check whether any caller expects something else.

SortOnActive returns -1 when a's LastPlayedTimeStamp is greater and 1 in every other case, including equal timestamps. A comparison like that is inconsistent, since compare(a,b) and compare(b,a) both give 1, and a list sort can fail or order items differently from run to run. Adding a separate less-than check and returning 0 on equality fixes it while keeping most-recent-first order. Tests should pin three things: NPC=false on a non-NPC keeps its type, NPC=false on an NPC gives NonFriend, and equal timestamps compare as 0.